A new biofeedback examination started with the simulator and the library's default protocol "alpha", whose one appointment covers every channel of the device, fails today. After the wizard's OK, the document opens on a service montage holding a single REF lead instead of the device's leads, and starting monitoring then ends the program. The wizard should produce a service montage with the device's EEG channels whenever the appointment covers every channel, and monitoring should run and draw them. Choosing an electrode on the page should still appoint that one channel.

UpdateServiceBFBMontage clears the "bfb" service montage and always ends with exactly one channel. For a Bipolar appointment it sets the REF_UID from SecondUID, and then it unconditionally names and adds newChannel. An AddAll appointment has no branch of its own, so it falls through and becomes one lead. That montage has no data source behind it, and the monitor crashes on its first data. Elsewhere, GetChannelAppointment only finds an appointment whose mode matches (for Unknown, the first of any mode), and RemoveOtherAppointments drops every appointment not of the configured mode. So the AddAll appointment is probably lost before the wizard even looks at it.

For AddAll I am adding a branch that appends the channels of GenerateDeviceDefaultMontage(ParentDlg.MasterInput) to the service montage and sets newChannel to null. The naming and the final Channels.Add are then guarded against null. I reuse the device default montage rather than walking the input's channels by hand, because that montage already carries the device's leads. The branch needs MasterInput to be non-null; without an input there is nothing to expand, and that case needs a look. When the user picks an electrode, chap.Mode must become ActiveAppointmentMode. Otherwise an appointment that was AddAll would stay AddAll and still expand to every channel instead of the one chosen electrode.

Outside this file, the lookup should fall back to the AddAll appointment, and RemoveOtherAppointments should keep AddAll, since it holds in every mode. A unit test should pin that an AddAll appointment survives removal for Bipolar and is the one returned for Classic. An end-to-end test should run the wizard on SIM00005 with "alpha", then start and stop MON. It should assert that the view has data sources and that the montage's UIDs equal the input's EEG channels, excluding the event channel.